Two spots in the service code use throwaway local names, `obj` and `num`, that tell a reader nothing. One is the object whose properties are filled in from the protocol configuration. The other is the number of devices bound to a channel, which sets how many removal passes run. Give them names that say what they hold, so the reflection block and the unbinding loop can be read without tracing back where each value comes from. Behaviour must stay exactly the same.

In the protocol setup, `o.Unwrap()` yields the protocol object. The code then walks `protocolConfiguration.ProtocolInformation.Keys`, looks up each name with `GetType().GetProperty(prop)`, and sets the value by reflection if the property exists. Calling that local `obj` hides its role, and the comment right above it already speaks of the "protocol object", so `protocolObject` matches that wording. In the unbinding code, `num` counts the `m_LinkDeviceChannel` values whose `Name` equals `channelName`. The comment explains the reason for that count: each pass removes one bound device and restarts the scan because the enumerator cannot survive the removal. `boundDeviceCount` states this directly. I am keeping the local variable in both places rather than inlining `Unwrap()` or the `Count` call. Inlining would repeat the unwrap call, and the count has to be taken once, before the loop starts removing entries.

This is a rename and nothing else. The null check, the skip for unknown property names, the `SetValue` call, and the loop bound `i < boundDeviceCount` all stay as they are. Both names are locals, so nothing else should need to change, though I'll check that neither name clashes with another variable in the enclosing scope. The existing tests should still pass unchanged. The useful checks are that a wrong-typed property still ends as ChannelException code 7, and that unbinding a channel with several bound devices still removes all of them.